The stale-folder cleanup is hard to follow because the two folder lists it walks have meaningless names, s_1 and s_2. One list is judged by last access time and the other by creation time, and only the comments say which is which. Give them names that state this, so the cleanup can be read and maintained safely, with no change in behaviour.

The cleanup block builds two lists from GetDataFolder(). One comes from the subfolder for StringResources.GetString(7864) and the other from the subfolder for GetString(7884). Each list is filtered by the pattern GetString(7881) and limited to the top level. For every entry it calls DeleteStaleFolder, passing either LastAccessTime or CreationTime formatted with DateFormat, plus the full path. The names s_1 and s_2 carry no meaning, so a reader has to reach the ForEach body to learn which timestamp drives each list. I am renaming them foldersByAccess and foldersByCreation, after the timestamp each list uses. I keep the existing comments, since they still explain which timestamp each list's folders are shown with.

This is a pure rename. Both the names and their uses sit inside the same try block, so nothing outside it depends on them. Other places in the project get similar renames, such as huizhen_c becoming folderNumber. No test should see a difference: the same folders go to DeleteStaleFolder with the same time strings. The only check needed is that the project still builds.